The income summary screen breaks when income is zero: the profit bar width becomes non-finite. It also misbehaves when income is below the quota, where the bar goes negative. The profit bar should stay between empty and full width, and be empty when there is no income, so the summary always draws correctly.

In Display, the profit bar width num2 comes from (income - kpi) / income times TotalRectWidth, and the quota bar num3 is TotalRectWidth minus that. With income at zero the division yields infinity or NaN. When kpi exceeds income the ratio turns negative, so num2 is negative and num3 grows wider than TotalRectWidth. Both then feed the rect sizing further down. Income below zero would also flip the sign. The doc comment even records the non-finite case instead of handling it.

I guard the division on income > 0 and clamp the ratio with Mathf.Clamp01, falling back to 0 otherwise. Clamping only the final width would not cure NaN, because NaN passes through comparisons, so the guard has to come before the division. Because num3 is still derived from num2, it stays within 0..TotalRectWidth on its own. The profit-above-quota label choice still depends on num, so it is unaffected. I update the doc comment to match. A test should pin down the 10000/4000 case giving 0.6/0.4, income 0 giving a zero profit bar, and kpi above income giving zero and full width.